Four catch blocks in this form copy the caught exception into a redundant local, `err`, and read the message from that copy. The extra alias adds noise and obscures a simple pattern. The handlers should read directly from the caught exception. The text shown in `TTs` must stay exactly as it is now.

Each of the four catch blocks calls ProjectData.SetProjectError(ex), then declares `Exception err = ex`, sets TTs.Text to "Fehler: " plus err.Message, and calls ProjectData.ClearProjectError(). The local `err` is only an alias for `ex` and is used once. Nothing else in these blocks reads it, so it carries no meaning of its own. I will drop the alias and use ex.Message directly in each block.

I am deliberately not going further, for example by removing the ProjectData calls or merging the four handlers into a shared helper. Those calls may matter to other code that reads the project error state, and I have not checked that. Keeping the change to the redundant local means there is no behavioural difference: the same exception object is read, and the same "Fehler: " prefix goes into TTs. All four sites have the same shape, so they should be changed together to stay consistent. No separate test is needed beyond confirming it still builds and the error text still appears as before.